Searching logged files by date fails when the device holds no new files matching the date: the matching old files are never found. The search should go on to the old files and report them. Separately, short "DP" continuous messages shouldn't be taken as BT2.

In the date search, when no new-file range is found (newFileStart or newFileEnd is zero or less), the code sets searchStage to 8. The comment there says "If not, move on to old ones", but stage 8 probably jumps past the old-file search. So a device whose only matching files are old ones returns nothing. I'll set the stage to 4, which should be where the old-file search starts. I still need to check that stage 4 copes with an empty new range. A test should clear the device's files, add two old files dated 2 Feb 2009, search that date, and expect new range 0-0 and old range 8-9.

In the same file, the message-type check returns BT2 for any string that starts with 'D' 'P', whatever its length. A truncated message is then probably parsed as BT2 and read past its end. Requiring at least 62 characters turns short strings into Invalid, so callers that already handle Invalid need no change.